The print format setting goes by many different names across the report and table printing code. The same two output modes appear as Single/Print here and as NativePdf/RenderedPdf, A4/A3A4Mixed, PDF/Canvas, Manual/PdfForUserAction and so on elsewhere. That makes it hard to tell which branch handles which output. It also makes it easy for a table's columns and rows to disagree about the current mode. The shell design report and every table should check one shared pair of clearly named modes: paged A4 output and full-size output. The output produced for each mode should not change.

In PrintShellDesignReport the element drawing is set up on a canvas. When the mode is Single, the offsets are (0, 20). In any other mode they are (-210, 10) for SingleElementLoads and (-250, 10) for reactions. Also in Single mode, the canvas is scaled onto its own page and built before the tables. The loads and reactions tables then each start a new A3 page, and the reactions page is set to landscape. When the mode is Print, the canvas is left open and the tables are added to it. After the loop, GetCurrentCanvasSize is read and the whole thing becomes one custom-size page. So Single is the paged mode and Print is the full-size mode. The tables in other files branch on their own names for these same two modes, and that naming drift is the problem.

I am renaming to the shared names rather than adding mapping code, because the behaviour itself is fine. Single becomes PrintFormat.A4Format and Print becomes PrintFormat.FullSizeFormat, in every comparison in this method. That covers the local printFormat checks and the two inside the chapter switch, which read GetPrintFormat() from PrintSettingsRepository again. Those two must change together with the local ones, or the early canvas build and the A3 table pages could fall out of step. The offset ternaries treat every value other than A4Format as the non-A4 case, while the final sizing block fires only for FullSizeFormat. If the enum ends up with exactly two members, which it probably does, the two conditions line up. I should confirm that. The comments here still say "Single format" and "Print format" and probably deserve a follow-up.

The other table classes need the same rename. For each one, I have to map the old name by what it actually does, not by the look of the name. The enum definition and any persisted or UI setting values also need a look. A test should pin down both modes in this report: the (0, 20) and (-210/-250, 10) offsets, the early canvas build with A3 table pages for A4Format, and the single custom-size page for FullSizeFormat.